Some method names in the client's certificate handling say little about what they do. Resolve is too general for building a certificate from raw server bytes. RaiseCertificateValidationFailed hides that it asks the application to decide. The names should state their purpose clearly. Behaviour must not change.

The code turns the server's raw certificate bytes into a certificate object, but only when the byte array is non-null and non-empty. It does this by calling OpcCertificateManager.Resolve. "Resolve" could mean a store lookup or some other resolution step, so I am renaming that call to GetCertificateFromRawData, which says what actually happens. In two places the client hands a validation failure to the application: the host-name mismatch check and the validation event handler. Both go through RaiseCertificateValidationFailed, and its boolean result decides acceptance. In the first place a false result throws OpcException. In the second the result is assigned to e.Accept, and only when the certificate was not auto-accepted. NotifyCertificateValidationFailed describes that round trip better.

These are pure renames. Every call site and the declarations on OpcCertificateManager and the client class need the same update, and I still need to search for other callers. The same naming cleanup, such as Contract.assert to Guard.NotNull, runs through related files. Existing tests should pin down three things: a mismatched host that is declined still throws, one that is accepted still proceeds, and empty certificate bytes still leave the certificate null.